The settler starting-package lookup in the army cursor UI still calls the `ref`-style constructible-definition lookup, which is being retired in favour of the usual out-style try-get. This site needs to follow suit so it keeps compiling and resolves settler units exactly as before.

Here the code reads the unit info from `ArmyCursorSnapshot`. It declares `settlerUnitDefinition` as null and passes it by `ref` to `Utils.GameUtils.TryGetConstructibleDefinition`. When the lookup succeeds, it takes the settler's `SettlerStartingPack` as the `SettlementStartingPackageDefinition`. The `ref` overload on the helper leaves the argument untouched on a miss and is being dropped. Other callers, such as the `TryGetLocalizedTitle` site, are moving to `out` in the same pass. Simply deleting the overload would break this call. I switch the argument to `out` rather than keeping a `ref` shim, because `out` is the standard try-pattern and a second overload with different miss semantics would only confuse.

I still need to check that an `out` overload of `TryGetConstructibleDefinition` exists and behaves the same way: found and of the requested type gives true, otherwise false. On a miss, an `out` overload probably sets the variable to null. That matches the null initializer, and the variable is only read on success anyway. A test should pin two cases. A settler unit name yields its starting pack. A non-settler or unknown name returns false and leaves the package unassigned.